Several methods in this Android PDF service class put a freshly created value into a local variable only to return it or pass it on in the very next statement. The names are also careless ("btimap", "btmpt", "newbmp", "Re"). This clutters the page-to-image, bitmap decode, bitmap zoom and watermark code and makes it harder to read. This is a readability cleanup: remove these throwaway locals and use the expressions directly, with no change in behaviour.

In the loop that renders each PDF page, the result of BitmapFactory.DecodeStream(page) goes into a local called btimap, which is then added to bitmapImageList. The file-decoding helper stores BitmapFactory.DecodeFile(filePath, opt) in btmpt and returns it. ZoomBitmap stores Bitmap.CreateBitmap(...) in newbmp and returns it. In the watermark code, a Rectangle goes into Re and is then assigned to pdf.Pages[i].BackgroundRegion. None of these locals is used again, checked for null or changed. They only add noise, and btimap and btmpt are misspellings.

I plan to inline each expression at the point where it is used. Evaluation order stays the same in every case. In the page loop, DecodeStream still runs before page?.Close() and page?.Dispose(), so the stream is still open while it is decoded. The arguments to DecodeFile, CreateBitmap and the Rectangle constructor do not change, including the integer division in the centring math. A null result from DecodeStream or DecodeFile still ends up in the list or goes back to the caller exactly as it does now. I am keeping the trailing Chinese comment on the DecodeFile line, since it explains why DecodeFile is used.

Nothing else in the file needs to change, because the locals have no other readers. No new test is needed for behaviour. If one exists or gets added, it should check that page-to-image conversion returns one bitmap per page, that ZoomBitmap returns a bitmap of the requested w by h size, and that the watermark region stays centred.